Two things go wrong in the reader. When I pick a new ink media file that has the same name as the current one, the app deletes the old file, which is the file I just chose. Also, after I save text-to-speech output to a wave file, the file stays locked. Both should behave correctly.

GetMediaInk follows the same steps as GetMediaImage, except at the end. After it sets mediaInk.Source from SetMediaDirectory(dlg), it calls DeleteMedia(mtitle) every time. If the new file has the same name as the old one, that call deletes the media that was just put in place. The fix is to make it match GetMediaImage. I take the part of source after the last '/' and call DeleteMedia only when mtitle does not contain that name. The check uses Contains, not exact equality. I'm copying the image path here, so the two stay consistent. I also need to update the summary comment, which describes the old difference.

In the save-to-file path, _speechSynth.SetOutputToWaveFile holds the wave file open. Speaking is asynchronous, so I can't dispose the synthesizer right after the speak call. I'll put the current instance into a local and hook SpeakCompleted so that it disposes itself. I use a local rather than the field because the field may probably be replaced before the event fires. A test should check that the file can be opened after the speech completes or is cancelled, and that choosing a file with the same name keeps the media.